The Pscad constructor takes a key parameter named m_Codscad, which looks like a field and suggests a scadenza code column. It is really the ID primary key, and its doc comment has to explain away the mismatch. The Riepilogo getter also routes its text through a temporary for no reason. Make the code say what it does, with behaviour unchanged.

The Pscad(string) constructor calls this() and then LoadByKeys with its single argument. The parameter is named m_Codscad. That name reads like a member field and implies lookup by a code column. The comment has to add that the name has no bearing on which column is used. The key is the ID primary key, so I will rename the parameter to id and shorten the summary to say it is passed as the single primary key value, ID. Callers pass it positionally, so a rename is probably harmless. A quick search for named-argument uses (m_Codscad:) is still worth doing.

In Riepilogo, the local string only holds the string.Format result before it is returned. I will return the format call directly, keeping the same format string and arguments, and the {3:d} short date still follows the current culture. The setter that discards the value stays as it is. The tidy-ups in the other files follow the same pattern. A test should check that the summary text for known TipoDoc, Numfatt, Serie, DataDoc and Numrata values comes out the same as before the change.